The scene-building code has drifted into copy-paste. Several scene files each carry their own identical "create the object at a path with component T and return that component" helper. Many Find-style scenes repeat the same two lines that set up FindSceneManager with ShowButtons and its Plane. The Y_Aoudio audio controller is wired by hand in more than one place, and FindGold builds it with a different hierarchy from the others.

I want one shared version of each piece, so every scene builds these parts the same way and a future fix only needs making once. The scenes should otherwise keep working as they do now.

Right now this file has a nested static class, ShellParts, with its own Add<T>. It calls Obj(path, typeof(T)) and returns GetComponent(typeof(T)) cast to T. Every scan, play and find scene here calls it as ShellParts.Add<...>. The lobster scenes have LxAdd<T> with exactly the same body. Other scenes call Obj(...).GetComponent<...>() inline. So three spellings of one operation are spread across the partial Scenes class, and ShellParts is nested with default access, but other partial files of Scenes could still reach its copy.

The fix is to move Add<T> up to the Scenes level, next to Obj. Then every partial file, including this one, calls the same Add. I'd rather not have other files write ShellParts.Add. That class exists for the scan/play/find shell's parts, not as a general utility, and callers elsewhere shouldn't need to know about it. After the move, each ShellParts.Add call here becomes a plain Add. Music() inside ShellParts already calls Add<AudioSource> unqualified, so it will now resolve to the outer method. The body is identical, so nothing changes in behaviour. LxAdd goes away the same way.

I'll factor out two more repeated pieces alongside it. The first is the FindSceneManager-with-ShowButtons plus FindSceneManager/Plane pair. It appears verbatim in SmartCar, ZhuChuang, the Guldan-camera scene, the drink/kick scene and LongXiaShell, so it becomes a single shell helper. The second is the audio controller. The drink/kick scene builds one "AudioController" object with two AudioSources and a Y_Aoudio. It takes efxSource from GetComponents<AudioSource>()[0] and musicSource from [1], turns off playOnAwake on efx, and gives music a looping "bgm" clip of 60. That becomes a helper that returns the Y_Aoudio, so FindGold can set audioClip directly on the result.

FindGold is the edge case. It currently makes a "Y_Aoudio" object with "Y_Aoudio/efx" and "Y_Aoudio/music" children, and its bgm clip length is 30. Moving it onto the shared helper changes its hierarchy to the single AudioController object, and the music clip length becomes 60. I'll accept that difference for the sake of one shape. Anything that looks up "Y_Aoudio/music" by path will break, though. The FindGold test does exactly that in PlayStopEndsTheGameRefreshTogglesSoundAndReloads, so it has to switch to the second AudioSource on AudioController. I should also search the rest of the project for other references to the old paths.

The [1] indexing depends on GetComponents returning the two AudioSources in the order they were added. That matches how the drink/kick scene already relies on it, so it's no new assumption. Repeated Add calls on the same path also deserve a thought: this file calls Add<ButtonHandler>("UI") and then Add<ScanSceneUIManager>("UI"), and Add<TapRecognizer> then Add<LongPressRecognizer> on "UI/PhotoMovieBtn". Those already go through Obj today and only change which Add is called. The LongXia shell now gets its FindSceneManager from the shared helper, with the same two objects as before.

For tests, the existing scene tests should pass unchanged for every scene except FindGold. They're what shows the rename of Add is behaviour-neutral. The FindGold test should pin that the looping music is the second AudioSource on AudioController. It should also check that it stops when refresh is clicked and responds to OnSoundSwitchBtnClick, so the effect and music sources are confirmed to be distinct and correctly assigned under the new layout.